In the zone editor, there is no tested way to attach another device to a zone from the Add Device pop-up and save it. Users need to pick a device from the list, see the picker update to that device, and have the zone's device list keep it after saving.

Zone editing covers other flows, such as deletion after confirmation, but adding a device through the pop-up has no coverage. The steps are: open the editor for the zone at index 1 in lvwFences, tap Add Device, select entry 1 in lvwAddDevice, then tap Add Device again. After that second tap the screen should show cmbDevices as a picker with "Red Car" selected and Blue Van and Dog Tag left as the options. So the device just chosen should be the one shown, and the others should stay available. The pop-up and picker logic may still need work to produce exactly that screen.

I want to check the stored result, not only the screen. After tapping Save, the fence with DBID 2 on TrackingServer.Data should have "103" in AppliesToDevices. That is probably Red Car's device id, which still needs confirming against the test data. The test uses the existing Zones() helper and the Phone command strings so it matches the neighbouring tests.